The test for recording a ladle repair builds the repair dialog and the repair history form directly and hands them a pot number. It never goes through the steel ladle management screen, which is where operators actually do this. So nothing checks that choosing a ladle there and using the repair and repair-log toolbar buttons reaches the right dialogs for the right ladle. Nothing checks that the new repair then shows up in the ladle screen's own repair grid either. The test should drive the real path from the ladle screen and confirm the repair appears in both places.

Right now RecordARepairAndSeeItInTheRepairHistory creates a frmpotrepaire with a fresh OpeBase and sets _strPotNo to "LH6-1" itself. It fills in the queued dialog and asserts that ShowDialog returns OK. Then it creates a frmrepairehis, sets potno, shows it, sets the dates, runs QUERY and checks the uGrdpairehis columns. Because the pot number is assigned by the test, any break in how FrmSteelLadleMgt passes the selected ladle to these forms goes unnoticed. The ladle screen's own repair detail grid is never exercised at all.

I want the test to open FrmSteelLadleMgt through Ui.Open and select the LH6-1 row in ultraGrid1. Then it should use the toolbar tools "repair" and "RepairLog" on ultraToolbarsManager2's docked container. The ladle has to be in the list, so I first delete and then re-insert a TPM_POTBASEINFO row for LADLEID 'LH6-1' with a level, pot status and status. That keeps the row deterministic whatever earlier tests left behind. Clean() probably doesn't cover that table, but that still needs a look. I select the row by setting ActiveRow and then clicking the grid. The screen probably loads its detail grids from a click handler rather than only from an active-row change, so the click gives it that chance.

Both child forms now open from the management screen, so I can't hold references to them. The repair dialog keeps its existing queued handler. The history form is handled by a second queued handler that sets the dates, queries and reads the grid. Asserting inside that handler is awkward, so I capture the joined column string into a local and close the form. After the RepairLog tool returns, I assert on the string. I no longer assert on a DialogResult, because the tool click doesn't expose one. The history check still expects "渣线|正常|中修|120|濮耐".

Finally, I click the list again so the screen refreshes its detail view. I then assert that the first row of ultraGrid6 has REPAIRPART "渣线", which shows the ladle screen reflects the new repair. I rename the test so its name states both outcomes. The test should pin down three things: the selected pot number reaches both dialogs, the history query returns the saved values, and the ladle screen's repair grid shows the new entry.